The attendance swipe approval code still picks its SQL dialect by comparing the current database type against TorriTix.GlobalVariables.DatabaseType. It also hands the workflow module enum straight to GetApproverList. Neither fits the shared database-type and workflow-module definitions the rest of the project now uses, so the file no longer lines up with them. I want it to build against those shared definitions. The Access-style, SQL Server/MySQL and Oracle branches should still be chosen for the right backend, and the approver lookup for attendance should keep returning the same approvers.

Today the swipe listing query switches on BraneBex.GDatabaseType with cases taken from TorriTix.GlobalVariables.DatabaseType. SQLCE gets the branch built on nested iif for AppFlag. MSSQL and MYSQL share the CASE WHEN branch. ORACLE has its own. Separately, the approver lookup calls objWorkflow.GetApproverList with SpineWorkFlow.WorkFlowRules.Modules.Attendance as an enum value, plus a filter on WorkFlowEmpInfo.apr_level_id built from mAprLevelId. The neighbouring attendance and timesheet classes are moving to WebConnection.BraneBex.GetDatabaseType and SpineWorkFlow.WorkFlowRules.Modules, and this file still speaks the old vocabulary.

I'll keep the switch and only swap its case labels to integer-cast values of WebConnection.BraneBex.GetDatabaseType, which matches what the sibling files do. The iif syntax is Access/Jet dialect, so that branch belongs under MsAccess; SQLCE has no counterpart in the new enum. SqlServer and MySQL keep falling through to the shared CASE branch, and Oracle keeps its own. For GetApproverList I'll cast Modules.Attendance to int, since the module id is probably taken as an integer, as in the SwipeRequest calls elsewhere. I could have rewritten the dialect choice as a lookup or a helper. That would diverge from every other switch being converted in the same pass, so I'm not doing it.

The main edge case is a backend that matches none of the labels. Whatever the switch does after the Oracle branch is untouched, and I should check that it doesn't silently leave the StringBuilder empty. I also need to confirm that the integer values behind GetDatabaseType line up with what GDatabaseType actually holds at runtime. If they don't, every branch would be skipped without any compile error. The apr_level_id filter text and the Val/ToInt32 conversion stay as they are.

A test should set GDatabaseType to each of MsAccess, SqlServer, MySQL and Oracle and assert which dialect comes out. MsAccess should produce the iif form of AppFlag. SqlServer and MySQL should produce the CASE WHEN form ending in 'Lapsed'. Oracle should produce its own branch. Another test should check that GetApproverList is still asked for the Attendance module with the same apr_level_id condition, and that nothing is queried when mAprLevelId is blank.